When a driver scan finds nothing newer, the "No Newer Drivers Were Found" screen still records the scan, but not in the same history file or under the same history type as scans that do install drivers. The two kinds of scan should appear together in one scan history. The screen should also use the application's own layout images, matching the other screens.

Today the up-to-date screen sets its status and Done-button images through an unqualified Layout. That name resolves to the Layout class in the DriverHoundApp.Content.DriverScan namespace. Other screens are moving to DriverHoundApp.Layout, so I drop that using and fully qualify the references. This keeps the name from resolving to some other Layout class. In NowWillShow it builds an InstallationResult with an empty Drivers list, the current ScanSessionID and InstanceID. It writes this to the InstallationHistoryFile path with type ScanOnInstall. The driver-install screen now writes its history to ScanHistoryFilePath with InstallationType.Scan. So an up-to-date scan would end up in a different file, under a different type, and a history view would probably split or miss it.

I point this screen at ScanHistoryFilePath and set the type to Scan, so both outcomes of a scan share one record format. The empty driver list, date, session ID and instance ID stay as they are. The old ItemType and InstallationType names are probably being retired elsewhere, so any remaining callers still need a look. A test should run an up-to-date scan and check three things: the scan history file gains one entry of type Scan, that entry has no drivers, and it carries the current session ID.